The restaurant endpoints for re-requesting a bill from the host and for setting table seats do the work but send nothing back to the caller, so clients cannot see the result. If a client disconnects, the work also keeps running because request aborts are ignored. Both endpoints should return the service result and stop when the request is cancelled.

Right now the re-request handler awaits ReRequestBillAsync and stores the value in result, and the seats handler stores SetTableSeatsAsync's value in seat. Neither lambda returns anything, so the values are discarded and the caller probably gets an empty response. Both also pass default as the cancellation token. That means an aborted request never reaches the service.

The fix is to add a CancellationToken parameter to each lambda and pass it through, since minimal APIs bind it to the request-aborted token. Each lambda then returns the awaited value, and the framework serializes it. I'm not wrapping the values in explicit Results helpers, because returning the value keeps these handlers in the same style as the simplest form and needs no other changes. I still need to check what the service methods return. If one can return null, or returns a type that doesn't serialize well, the response shape may need more thought. Tests should check that each endpoint's response body carries the service result, and that a cancelled request passes a cancelled token to the service.